The rule for which tree nodes hold files, and how to fetch those files, is written out twice. The tree node uses it when selecting all files, and the file selector uses it when showing a folder's files. The two copies can drift apart, so the file list and "select all" could disagree about which files a node has. There should be one definition that both use.

Today the tree node has a private HoldsFiles property, true for a cloud path or for a node with a Path that is a folder, target or version. SelectAllFiles uses it in a ternary that calls either FileSystemDataService.GetCloudFiles with CloudDriveDataTypes.File or GetChildFiles(Path). FileSelectorController.ShowFiles repeats the same conditions inline against the folder's public properties. The HoldsFiles comment even points at ShowFiles as its source of truth. I want to turn that expression into a public GetFiles method on the node that returns the files, or null when the node holds none or reading fails. Both callers then use it. Making HoldsFiles public would still leave the fetch logic duplicated, so exposing the whole operation is better.

Null has to keep meaning "nothing to show". SelectAllFiles already returns early on null, and ShowFiles already checks files != null. ShowFiles can be passed a null folder, so it should call folder?.GetFiles(). After the change the selector probably no longer needs the SqlItemQueue and Model usings, and I'll drop them if the build agrees. Tests should check that a cloud path, a disk folder, a target and a version each return files, that a node with no Path or of another type returns null, and that a null folder leaves the list empty.